The Office tab cannot show where a sheet set's naming rules depart from the office's. A user looking at a set's rules should see each rule row the set holds differently, on the page where that row lives, together with the office's own wording for that row. The window should also be able to list, by row name and once each, what has changed since it opened, so unsaved edits are easy to spot. Two rules that look the same on screen but differ underneath, such as different hidden parts or an exact match tolerance, should still count as a difference.

The file already has the rule row names (RowMatch, RowLetters, RowPrinted, RowCon, RowCalled, RowStatus, RowCode), the pages they sit on (PageNumber, PageRev, PageName), and the word tables the Office tab uses (NumberHandWords, LetterWords, PrintedKeys/PrintedWords, ConKeys/ConWords). It also has the step that stores an issue status, which drops a purpose when its value is empty. Nothing, though, compares one SheetSet.Naming with another row by row. So the tab has no way to flag which rows differ from the office or to list pending edits.

I need two separate views of each row. One is a comparison key and the other is the display words, because the words lose detail. Numbering by hand shows only NumberHandWords, yet the title segments are still stored. Parts read by RulesFace.PartName may look alike while SheetSet.SegKey tells them apart. MatchMm has to be compared exactly, so I format it with "R" and the invariant culture. For the number, match and status rows I build a dedicated key. The letters, printed, con, called and code rows already normalise to a single word or a trimmed pattern, so their words can serve as the key. Where the words do end up equal but the keys differ, the project-side text in the other file says the two are set apart in their details.

I keep one fixed order of rows, matching the order the Office tab lists them. The same order drives both the office comparison and the pending-change list, so the two always agree. A helper maps each row to its page. Comparing the whole Naming objects would only give a yes or no, not the rows the tab needs. For each differing row I record its page, its row and the office's words. I still need to check that the Differ record has those three fields and that RuleRowOf gives the display names I expect.

Several edge cases need care:
- If either naming is null, the result is an empty list, and the row helpers return an empty string.
- Segment lists may be null, and empty parts are skipped.
- For status, blank values are ignored and entries are sorted by key without regard to case. The key lowercases the purpose and trims the value, so casing and stray spaces do not count as differences.
- For letters, any value other than "set" reads as the first word.
- An unknown printed key falls back to the first entry.
- A blank pattern reads as the suite's own name, and a blank code reads as "off".

The pending-change list compares the start and current naming across the same rows. When both IssueName.Rules snapshots are present, it also compares Pattern, FirstCon, Code, and StatusFor on the first element of each entry in IssueName.Purposes. Those four map onto the called, con, code and status rows. Each name is added only once, so a row changed in both the naming and the rules appears once. The Office tab itself still has to be wired to call these, which I need to look at separately.

Tests should pin down the following:
- Identical namings give no differences.
- A MatchMm change of the smallest amount is reported.
- Status entries that differ only in case, surrounding spaces or blank values are not reported.
- Differences come back in the fixed row order, with the right page and office words.
- Hand numbering with different title segments is reported even though the words match.
- Null inputs give empty results.
- The pending-change list names a row once when both sources change it.